The recipe catalogue does not build. Several source files each declare the static class Recipes23Stock in DatabaseSeeder.Seeders, and the compiler treats these as conflicting definitions of one type instead of pieces of the same class. I want all of these recipe definitions to compile together as one class, with every recipe keeping exactly the data it has now. The printed media and signage recipes also spell out the characteristic mode and requirement types by full namespace on every input. Please shorten those to the plain type names so the entries read like the rest of the catalogue.

Recipes23Stock in this file is declared as a plain public static class. Other files in the same namespace also declare public static class Recipes23Stock: the steel sheet recipes, the raw materials and chemicals recipes, and the sports, music and civic recipes. Each carries its own doc comment. Two non-partial declarations of the same type in one namespace are a duplicate definition, so the seeder project cannot compile while the recipes are spread across files this way.

The fix is to mark every declaration partial so the compiler merges them into one class. Putting all the recipe methods back into a single file would also work, but these files are already very large and grouped by theme, so I prefer partial. It has to be applied to every declaration. One non-partial declaration among partial ones is still an error, so I will go through each Recipes23Stock file and not just the ones I have open. Once the pieces merge, method names must be unique across all of them. The names are long and mostly carry distinct numeric suffixes, but a duplicate would now surface as a clash between files, so I will check that as I go.

The second change is cosmetic. Each commodity input passes FutureMUDLibrary.FutureMUD.Data.CatalogueCharacteristicMode.None and an empty array of FutureMUDLibrary.FutureMUD.Data.CatalogueCharacteristicRequirement. I am shortening these to CatalogueCharacteristicMode.None and CatalogueCharacteristicRequirement. The bare names only resolve if that namespace is imported for this file, through a using directive or probably a project-wide global using. I still need to confirm which one applies and add the import if it is missing. I also need to make sure no other type of the same name is reachable from DatabaseSeeder.Seeders, or the short name becomes ambiguous. The phases still name global::MudSharp.Body.ExertionLevel.Stasis in full, and I am leaving those as they are for now.

Nothing about the data moves. The gram amounts stay as they are, rising from 3942 through 4146 across these six recipes. The materials stay as paper, cotton and oak. The phase timings of 20 and 30 seconds, FailPhase 2, Interruptable false, the product stable references and the compatibility projection text are also unchanged. The class summary says RequiredAnyEra lists only industrial while the metadata tags list four eras, and that those lists are set separately. That remains true after this change, and I am not touching it.

Alongside this, a helper class supplies industrial era and item-dependency lists, and a small builder offers phase, commodity, item, firstInput and firstProduct, both meant for bare use through using static. This file's recipes stay in the explicit constructor form for now. The builder's phase defaults the fail emote to the success emote, and its commodity projection text is formed by interpolating the grams. So rewriting recipes onto it later needs care that the projection text and emotes come out the same.

For tests, the most important check is that the seeder project compiles with all Recipes23Stock pieces merged. After that, a test should call a few definitions from different files, such as the 0030 compact chart from this file and the 0043 folding sheet from the raw materials file. It should assert that the commodity input keeps its grams and material, has characteristic mode None with no requirements, and still produces the same projection text. It should also assert that the product stable reference and the FailPhase are unchanged.